The single-instance handoff accepts a connection from any process on the machine. When two people are signed in at once, one person's launch can be handed to the other's running instance, so the files open in the wrong session. Only instances started by the same Windows account should be able to reach the running one.

When the first instance starts, it takes the mutex and opens an IpcServerChannel with only the port name. It then publishes RemoteService under RemoteServiceName. Later launches register a plain IpcClientChannel and connect to ipc://channelName/RemoteServiceName. Nothing on either side checks who is calling. So the pipe is reachable from any account, and a second user's launch can land in my instance if the channel name matches. I want to restrict who may connect, not change how the name is built. The channel's own properties handle this. On the server I pass a properties dictionary with portName, authentication turned on, and authorizedGroup set to WindowsIdentity.GetCurrent().Name, so only that account is let in.

The client has to turn authentication on as well. If it doesn't, it won't negotiate with the server and the handoff fails even for the same user. I keep the server-side sink provider null, as the current constructors imply. The existing check reuses a channel named "ipc client" if one is already registered. My new client takes the default name, so that check probably still matches. Still, I need to look at whether anything else registers an unauthenticated client under that name first. A test should pin that a second launch by the same account still reaches the first instance and passes its arguments through.